The Arc Flash database manager no longer fits the shared database library. The library now binds values to positional "?" markers, opens its connection on its own, and no longer offers the named-parameter query, non-query and scalar helpers this class calls. Opening an Arc Flash database, browsing equipment, loading its PPE and language, and saving or deleting languages must keep working on top of the library as it is now. Every statement's values must still be bound, not pasted into the SQL text, and the module must open a database created from the shipped schema.

Today AflDatabaseManager holds a plain cDBManager, calls Connect() in its constructor, and calls Connect() again in the static database-creation method. All of its reads and writes go through ParameterizedQueryHT, ParameterizedNonQuery and ParameterizedScalarQuery. Each call passes SQL with @name markers, an array of those names, and an array of values. ParameterizedQuery is the public entry the label writer uses. It turns its column names into "@column" names and forwards them to ParameterizedNonQuery.

The library these calls target has changed. Parameterized statements now use "?" markers, and values bind by position, as in ParameterizedQuery(sql, null, values). The new test helper builds its databases that way, and it never calls Connect first, so connecting is probably done on demand now. The named helpers are gone. I want to leave the many @name statements in this class alone, because they read clearly and the update path builds its SET list from names. The least disruptive fix is a small subclass, cAflDBManager, that keeps named markers at the call sites and converts them itself. It offers Execute, Scalar and Query, and the existing calls move over to those names.

The conversion is a Bind step. A regex finds each @\w+ in the text and replaces it with "?". It appends the value given under that name, so the values come out in the order the markers appear. Because every occurrence adds a value, a name used twice in a statement still binds correctly. Execute hands the rewritten text to the base ParameterizedQuery. Scalar and Query build their own DbCommand on m_Connection with m_Transaction, after calling Connect(). I still need to check that those fields are reachable from a subclass and that Connect() does nothing harmful when the connection is already open. Null values become DBNull.Value parameters. Scalar returns null instead of DBNull, and Query fills each row's Hashtable with null for null columns. I should confirm that IsNull and the record-reading code accept plain null wherever they used to see DBNull.

The edge cases are narrow. A marker whose name is missing from the names array makes Array.IndexOf return -1, and the lookup then fails. That is acceptable, because every call site builds both arrays together. The regex would also rewrite an @word inside a string literal, but none of these statements contains one. Column-derived names in the insert and update paths need to be word characters, which I expect of column names anyway.

The public ParameterizedQuery changes meaning. Its callers, probably through cQueryBuilder.AddParameterizedInsert, already produce "?" markers. So it should pass the statement straight to the base ParameterizedQuery instead of inventing @names, and I will say so in its doc comment. The constructor and the creation method both drop their explicit Connect() calls. The creation method keeps using a plain cDBManager, because it only runs schema SQL through NonQuery.

The tests should open a database built from the shipped schema with a few equipment rows. They should check the record count, the first record by name in sort order, the language list read through Query, and navigation through the records. Beyond that, it is worth covering a saved language that round-trips through the delete-then-insert pair, which reuses one names array across two statements. PPE loading for a record with an equipment_id should be covered too, and so should a record whose language_id is null.